The game's test classes each keep their own small copies of the same output-reading helpers. One counts how often a piece of text occurs in a run's output, and another splits the output into its `show` blocks. The copies have drifted apart: some keep the text printed before the first frame as if it were a screen, and others drop it. I want every test to read run output the same way, through one shared definition. That way a screen means the same thing in every file, and a later fix only has to be made once.

Today the ads and analytics tests declare a private static `Count(text, part)` that returns `text.Split(part).Length - 1`. They also cut run output into screens with a bare `output.Split("--- frame")`. The settings tests use the same bare split. The lottery tests have their own `Shows` that splits on the marker and then skips the first piece. So one idea, "the screens of a run", has two definitions. In the bare-split form, element 0 is whatever the game printed before the first `show`, and no element keeps the marker text. In the lottery form, that leading text is gone.

That drift is the whole problem. A reader of `screens[^2]` in one file has to check which split is in use before knowing what the array holds. `GameRun` already owns the neighbouring helpers: `LastShow` cuts from the last `--- frame`, and `Run` and `RunWith` produce the output. So the natural home is `GameRun`. I'll use `GameRun.Shows`, which skips the leading piece and puts the `--- frame` prefix back on each block, so each screen reads like what `LastShow` returns. I'll also use `GameRun.Count` for counting. In this file that means deleting the local `Count` and pointing every call at the shared one. These are the seven event-name checks in the TalkingData loop, the mini-game level fail and win checks, and the full-screen ad count. The two `output.Split("--- frame")` calls become `GameRun.Shows(output)`.

I could have kept the bare split everywhere and deleted the lottery version instead. But treating the preamble as a screen is the odd part. A run with no `show` would then still yield one "screen", so `screens[^1]` would silently be the whole log, and a `DoesNotContain` on it could pass or fail for the wrong reason. With the skipping form, an empty result fails loudly on indexing.

Now the edge cases in this file. Every screen lookup here indexes from the end (`screens[^3]`, `screens[^2]`, `screens[^1]`), so dropping the leading piece does not shift which block each index names. Any test that indexes from the front, like `screens[0]`, would shift by one. I need to check the other callers for that as I move them over. Adding the marker prefix to each block only lengthens the text. `Contains` and `DoesNotContain` on `Ad`, on `GameUnlockToolPopup(Clone)` and on the `RvBtn` faces are unaffected. So is the substring up to the first `GameUnlockToolPopup` in the last screen, because the marker text contains neither string. The count itself keeps its split-based meaning as long as the shared `Count` is the same expression. It counts non-overlapping occurrences, and the `TalkingData: event ` text before each name in the `"TalkingData: event " + name + " "` pattern still keeps names like 第1次进入游戏 from being counted under a shorter one.

Other files must move together so no private copy survives. The settings tests switch their splits to `GameRun.Shows` and their counts to `GameRun.Count`, and they no longer need `System.Diagnostics`. The lottery tests drop their own `Shows`. `GameRun` needs the shared helpers and an Xunit import for the assertion-based helpers that are growing there. Once `GameRun.Count` exists, I should search the rest of the project for any other local `Count` or `Split("--- frame")`.

For verification, the assertions in this file should not change at all. The same counts of exactly 1 per event and ad, and the same screen contents for the unlock popup, the level-5 slot and the video button faces, should still hold on the shared helpers. That pins down that the new screen boundaries match the old ones from the end. A quick check that `Shows` on output with no `--- frame` gives an empty array would pin down the preamble handling.